The languages settings page of the translation editor cannot be loaded where WPF is unavailable, as on Mono. Its fields are typed as the WPF view and the view model, and the view model's commands are WPF commands. So on Mono the runtime fails when it loads the page class, even if the page is never opened. The settings page should still load and take part in the settings dialog flow on such platforms. WPF should only be needed when the control is actually built.

At present LanguagesSettingsPage keeps a LanguagesSettingsView field and a LanguagesSettingsViewModel field. The view is a WPF control, and the view model exposes WPF commands. When the runtime loads the page's type layout it has to resolve those field types, which pulls in WPF assemblies. On Mono, where WPF does not exist, that fails. The rest of the settings pipeline probably creates every page and calls ValidateInput, Save, AfterSave, Cancel and ResetToDefaults on each one. So one page that cannot load breaks the whole dialog.

My fix is to declare both fields as object and add a private ViewModel property that casts _viewModel back to LanguagesSettingsViewModel. The existing method bodies then barely change: each _viewModel.X becomes ViewModel.X. That covers ReadInputsFromSettings in GetControl, and Validate, HasErrors and the two selected-language counts in ValidateInput. It also covers SaveSettings, EndEdit, Cancel and Reset. Construction in GetControl stays strongly typed, and it assigns into the object fields. Because the WPF types now appear only inside method bodies and the ViewModel property, they are resolved when those methods are JIT-compiled, not when the class loads. I could instead have split the page, or put the view model behind an interface. That would mean more restructuring for what is only a load-time issue, and the cast keeps the fix local to this page.

One edge case matters. If GetControl is never called, _viewModel stays null, and ValidateInput or Save will throw a null reference, just as they did before. I still need to check whether Dispose touches _view in a typed way. I also need to check whether other settings pages have the same problem. A useful test loads the page type and constructs it under Mono without touching WPF.